Saving a record on this edit form goes wrong in two ways. The duplicate-code check does not query the real table, so it cannot detect an existing code reliably. The row sent to the database also lacks the ZvCodeType value taken from ZvName. Saving should catch a repeated code (ZvBm) and store ZvCodeType correctly.

In UpDataorw the row copy is built by cloning _dtZb, importing drUp and dropping ZvCode and ZvName. Only after the import is drUp["ZvCodeType"] set from ZvName, so the returned copy never carries it, as the existing comment says. The clone is also renamed to "#temp". That is not the real table name, so whatever uses the returned row's table to write to the database probably aims at the wrong target. The fix is to assign ZvCodeType before ImportRow, while ZvName is still present, and to keep the clone's own table name. Assigning after the import, or on the copy after ZvName is dropped, would not work.

The duplicate check calls GetDataTable("1!2", "#temp", swhele). Other call sites use GetDataTable(columns, table, where), so here the column list is meaningless and the table is that same temporary name. I will query "ZvBm" from _dtZb.TableName with the existing filter. In edit mode the filter still excludes the record's own ZvXh, so the record does not count as its own duplicate. Tests should pin down that a repeated code is rejected on add, that an unchanged code passes on edit, and that the saved row has ZvCodeType equal to ZvName.